When a request arrives without a Referer header, or the response buffer was never filled, the listener's cleanup path throws instead of reporting the request and sending a reply. Requests should still raise the new-request event and always get a response, with a fallback failure message when there is no content.

In the finally block, fireNewRequestEvent reads _contextListener.Request.UrlReferrer.AbsoluteUri. UrlReferrer is null when the client sends no Referer, so the call throws. The surrounding catch only stores the message in _error, so the event never fires for those requests. Further down, ContentLength64 is set from buffer.Length before the null check on buffer. So when buffer is null that line throws, and the fallback "FAILURE WITHIN LISTENER" bytes passed to Close are never reached. Control then drops into the connection-exception path.

My fix uses a null-conditional on UrlReferrer, so the event gets a null referrer; its handlers probably need a look to make sure they accept null. I also replace a null buffer with the fallback bytes before setting ContentLength64, so the length and the body always agree. Tests should cover a request with no Referer, and a null buffer: the reply must be the fallback text with a matching length.